When adding a plan, the attachment upload takes any file type, and if saving the file fails, the user gets no message at all. Uploads should be limited to common documents, images and archives. Both a rejected type and a failed save should produce a clear alert.

Right now the upload block on the add-plan page gets the extension with `System.IO.Path.GetExtension` but never checks it. It then maps the user's "我的文档" folder under `/UploadFiles/`, creates it if needed, and saves the file inside a try with an empty catch. So any file type is accepted, and a failed save is swallowed silently.

I'll check the lower-cased extension against a fixed array of allowed types: text, office, pdf, common images and zip/rar/7z. If it isn't in the list, the page calls `function.Alert` with a "cannot upload" message. I'll also put an alert in the catch. An inline array is enough, since only this page uses the list. I still need to check whether `function.Alert` ends the response. If it returns, the save would go ahead after a rejected type. Tests should cover an allowed upload, a mixed-case extension, a file with no extension, a disallowed type that must not be saved, and a forced save failure that shows the alert.